The vaccination plan still has two problems. First, the appointment list (danh_sach_hen_tiem) shows each child's address down to province, district and commune, but not the hamlet. It also gives no ethnicity, even though both are stored for the child, so staff cannot see them when calling families in. Second, when a hospital sends a child's screening result a second time, another active screening record is added instead of the first one being updated. Repeated submissions should leave a single current screening per child and plan, and the listing should name the hamlet and ethnicity.

The appointment query already left-joins thon_ap twice, as ta1 on the household hamlet and ta2 on the temporary-residence hamlet. It never selects either name, though, and it does not touch dan_toc at all. The fix is to select ta1.ten_thon_ap as ho_khau_ten_thon_ap and ta2.ten_thon_ap as tam_tru_ten_thon_ap, and to add a left join to dan_toc on d2.dan_toc_id for ten_dan_toc. These must be left joins rather than the inner joins used for xa. A child without a hamlet or an ethnicity must still appear on the list, only with empty names. The response nests the child under doi_tuong, so the code that shapes that object from the row probably needs the new columns passed through. I still need to check that.

The screening method looks for an existing active KHAM_SANG_LOC by KE_HOACH_TIEM_ID and input.DoiTuongId. The record it saves takes DOI_TUONG_ID from the list row, checkExitsTreTiem. When those differ, the lookup misses. When it hits, the branch sets kqKhamSangLoc to a new KHAM_SANG_LOC anyway, so every resubmission adds another active row. I will match the lookup on checkExitsTreTiem.DOI_TUONG_ID, the value actually written, and drop the new instance so the found entity is overwritten in place. I prefer this to deactivating the old row and inserting a fresh one. The branch's intent is clearly an update, and a soft-delete would only add rows for no reader. The comments above it also need updating to describe the new behaviour.

For tests, the listing case should insert its own hamlet and ethnicity rows, named after the site so they are unique. It should then point the DOI_TUONG_2 row at them and query with wide filters (ngay_tiem -1, trang_thai_tiem -1). The check is that the single returned doi_tuong carries both names. The screening case should post the same in-hospital screening twice and assert that both calls return true. It should then assert that exactly one active KHAM_SANG_LOC row exists for the plan, which would have been two before.